The marshaling helpers, and a few places in the collections and database utilities, are full of casts that do nothing. One example is wrapping an address that is already an IntPtr in an (IntPtr) cast before doing pointer arithmetic. These casts add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In this unmanaged array class, element addresses are computed as (IntPtr)array.Address plus Marshal.SizeOf(typeof(T)) times index, in three places. InitElement writes with fDeleteOld false. The indexer setter writes with fDeleteOld true. The free path calls DestroyStructure on each element before FreeHGlobal. The Address property already returns array.Address typed as IntPtr, so the cast probably does nothing here. I still need to confirm the wrapper's field type. IntPtr has an addition operator taking an int, so the sum stays an IntPtr without the cast. The same redundant cast shows up in the wrapper's own indexer getter, so I'll clean that one up at the same time. A few unrelated spots in other files carry similar noise and should get the same treatment: a double cast through T, null compared via (MethodInfo)null or (PropertyInfo)null, and (decimal)-1.

I'm dropping the casts rather than adding a helper for computing element addresses, because the expressions are short and local. Edge cases: the result must still be an IntPtr, so overload resolution for StructureToPtr and DestroyStructure doesn't change. The MethodInfo and PropertyInfo comparisons should go through the same equality operators with a plain null. Comparing a decimal with the literal -1 converts implicitly to the same value. Tests should check that writing, reading and freeing elements at non-zero indices still round-trip correctly.